Effects that grant extra casts of a spell level currently do nothing: the cast maximum for a level depends only on class level. A caster with such a bonus should get those extra casts on that level only, on top of the normal limit.

SpellMax works out a level's maximum from class level alone. It returns 0 before the opening level. Otherwise it returns one cast plus one for every CastsEveryLevels levels beyond the opening level, clamped to MaxCasts. Bonus casts from effects never enter this, so an effect like the one behind the SpellMastery test id changes nothing. I plan to add stats.GetBonusSpellCasts(spellClass, spellLevel) after the Min, outside the clamp. That way a bonus still counts for a caster already at MaxCasts. The early return of 0 means a bonus does not open a level the caster has not reached. I also need to update the summary comment.

The test sets Fighter to level 5 and applies the mastery effect. It then asserts 3 casts remaining at level 1 and 1 at level 2, checking that the bonus lands on its own level and does not leak onto the next one. To reference the effect, I have to add a SpellMastery id to StatsScene.